The car motor and touch-drive controller scripts carry leftover clutter: parentheses wrapped around whole expressions that don't need them, and a boolean toggle spelled as a comparison plus a ternary. It makes ordinary lines harder to read and review. The wanted outcome is cleaner, idiomatic expressions throughout these scripts, with driving, wheel rotation, RPM limiting, steering and the flip-positions toggle all behaving exactly as they do now.

In MotorControlStart, the smoothing line that blends toward 5500 RPM wraps the constant in parentheses. The wheel's localRotation call wraps wheel.rotation in its own parentheses. The motor RPM check carries a second pair of parentheses around its whole condition. None of these affect evaluation. Dropping them leaves the same operands in the same order: multiplication still binds before addition in the smoothing formula, so a steady pedal still converges to 5500 × pedal. The Mathf.Abs comparison is still a strict greater-than, so torque is still zeroed only when col.rpm exceeds wantedRPM in magnitude. Nothing in MotorControlStart needs other edits.

In TouchDriveDemoCarController I do the same for the ApplySteer argument. The FlipPositions toggle is the one spot that reads differently. The "== false ? true : false" form is just negation, so I replace it with a plain logical not. SwitchTemplate is still called right after it. A test would pin down that repeated toggles alternate the flag and that steer and RPM values stay the same for sample inputs.